On the cargo catch/submit screen, once label printing is switched off, the J8 test never checks that the printer icon turns it back on, so later scans may still not print. Clicking the icon should restore printing for the next scanned waybill.

Today J8 drives the screen with no supplier, scans the unknown waybill 1000000212 with printing switched off, and checks that it ends in state PK with nothing printed. It then finishes and leaves. Nothing shows that switching printing off can be undone from the printer icon. So an operator who turns printing off might have to leave the screen to get labels again, and no test would catch that. Whether the pbSelectPrinter_Click handler really flips printing back on still needs a look; if it only opens a printer choice, it has to restore the print flag too.

I am extending J8 rather than adding a separate test, because the off state is already set up there and the on step only makes sense after it. I also rename J8 so the name says what it now covers. After the PK assertion I click pbSelectPrinter_Click and then scan a fresh waybill, 1000000213, through the same KeyDown path. The test then asserts that the printed output contains 南城站. Using a new serial number keeps the two scans from colliding. The test still ends by finishing the submit and leaving the screen.